The menu tests for the start-app banner only cover one launch with a counter value written into preferences beforehand. They never show that the count survives real quits and relaunches, or that coming back to the main menu from the category selector is not counted as another start. We want tests that run five launches on the same saved preferences. Each launch visits the category selector, returns by its back button or by Escape, then quits with Escape from the main menu. The fourth and fifth launches must show the banner, and paid users must never see it.

Right now the `MainMenu` helper loads the "MainMenu" scene through `BuildMainMenu`, steps the host, and returns the `StartButton`. The fact test writes 3 into `EcomManager.AppStartCounterKey` and then expects 4 and one "Interstitial Startup" entry in `chartboost.shown`. The theory writes 2, or 9 with a pro progress blob, and expects nothing shown. Every case starts from a counter someone typed in, inside a single host session. Nothing checks that the value persists across a quit, and nothing checks that reloading the main menu after the category selector leaves the counter alone. Going back to the main menu reloads the scene, so a start hook in that scene could count a second start or show the banner twice. The seeded tests cannot catch either of those.

I'll replace both tests with one theory over `pro` and `escapeBack`. It saves the prefs once and then runs five launches. Each launch calls `Host.Reset` and registers a "CategorySelector" scene with a camera and a `CategorySelectorBack` button. It then loads the main menu through `About()`, which now uses `BuildMainMenu` instead of `Menu()`, so `StartButton` is present. That lets me drop the `MainMenu` helper. After tapping start and checking `Application.loadedLevelName`, the test goes back with Escape or with the back button. It then asserts the counter equals the launch number, or 0 for pro. It asserts the banner list is exactly the startup interstitial from launch 4 on for non-pro and empty otherwise. Finally it presses Escape and requires `Host.QuitRequested` and no errors.

I check the counter and banner after the return trip, not right after the menu first loads. That way one assertion catches both a missing start and a double count. Starting from real launches gives stronger evidence than seeding values and needs no hand-picked boundaries. The cases are non-pro with the back button, non-pro with Escape, and pro with Escape. Pro with the back button would add little.

Some support probably has to come with this. `Host.Reset` has to keep the prefs folder between launches while clearing scene state and `chartboost.shown`. `Host.AddScene`, `Press` and `QuitRequested` may need adding or checking. The category selector has to handle Escape as back, and the main menu has to quit on Escape. The app-start logic needs a look so it counts once per process and skips counting entirely for pro. The separate `SpriteDisabler` test now drives visibility by moving the object relative to a camera, so the host also needs to decide visibility from camera bounds.